Die pool strings with a subtraction, such as "2d6-1", lose the subtracted part: the modifier comes out wrong instead of -1. Also, an empty pool with no modifier crashes when printed. Negative terms should count, and an empty pool should print as "0".

Right now the DiePool constructor splits the input only on '+'. Each term is read as either "NdS" or a flat number, and terms that fail to parse are skipped silently. So "2d6-1" becomes one term that contains 'd', and the "-1" never reaches the modifier. The simplest fix that keeps the current term loop is to rewrite every "-" as "+-" before splitting. Then "-1" becomes its own term and parses as a negative number. A leading "-" yields an empty first term, which probably just fails to parse and gets skipped like any other bad term. How "2d6-1d4" behaves depends on how the 'd' branch handles "-1d4", and that still needs a look.

In ToString, when Modifier is 0 the code trims the trailing " + " with s.ToString(0, s.Length - 3). For an empty pool the length is 0, so this throws. I'll return "0" when the builder is empty. Tests should check that new DiePool("").ToString() equals "0" and that "2d6-1" gives Modifier -1.